All user-facing dialogs in the desktop app (customer list errors, add/edit/delete customer confirmations, CSV export, license activation, cloud tax-settings sync, printing, signing, ERP import and sending) go through a custom message box class whose name, `ZenneLia`, says nothing about what it does. Anyone reading a call site cannot tell that it shows a dialog. The class should have a clear, descriptive name that marks it as the app's message box, with every call site updated. Dialog text, captions, buttons, icons and Yes/No results must stay exactly as they are today.

Every dialog in these MainWindow handlers goes through `UI.ZenneLia.Show(...)`. The calls look like `System.Windows.MessageBox.Show`: message text, caption, a `MessageBoxButton`, a `MessageBoxImage`. Where a confirmation is needed, for example deleting a customer with or without prior invoices, the returned value is compared against `MessageBoxResult.Yes`. Functionally this is fine. The problem is the name. Someone scanning `RefreshCustomersList`, the customer delete handler or the cloud sync handler sees `ZenneLia.Show` and has to open the class to learn it is a styled message box. I want the name itself to say that.

I'm renaming the class to `AppMessageBox` and updating every caller. There are two other options. I could call `MessageBox.Show` directly, but that would probably drop whatever styling or right-to-left handling the custom box gives these Arabic messages, which is a behaviour change I don't want. I could keep `ZenneLia` and add a forwarding alias, but then two names would live side by side and the unclear one would linger. A straight rename keeps the behaviour and leaves one obvious name.

The `Show` signature and return type must stay exactly as they are. The delete-customer paths branch on `!= MessageBoxResult.Yes`, and the license activation call picks the caption and icon with a ternary on `success`. Both depend on `Show` accepting the same four arguments and returning the same `MessageBoxResult`. So only the type name changes. No parameters are reordered and no overloads are dropped. The Arabic message strings, captions, `\n` breaks and interpolated values such as `newCust.Name`, `usedInDocs` and `ex.Message` stay character-for-character the same.

The renamed type is referenced three ways. In this file it is `UI.ZenneLia`, qualified from `Eta.Desktop`. The printing and signing partial uses a bare `ZenneLia`, which probably relies on a `using` for the UI namespace. The ERP sending partial uses the fully qualified `Eta.Desktop.UI.ZenneLia`. Each form has to be updated in place with the same qualification, so no namespace imports change. I also need to rename the class declaration and its source file. If it is a WPF window with an `x:Class` in XAML, that attribute and any code-behind partial need the new name too. That still needs a look, because a mismatch there only shows up at build or load time. I should also search the rest of the solution, including partial files not touched here, for any leftover `ZenneLia` reference, including in comments or resource keys.

Some calls span two lines, like the license-missing warning and the cloud-sync success message where the caption sits on the next line. A careless search-and-replace keyed on a full line would miss those. Matching on the type name alone catches them. Nothing else about control flow changes: the early `return`s after warnings, `Mouse.OverrideCursor = null` before the error dialog in the sync catch block, and the `CheckAndApplyLicenseState()` call after the activation message all stay where they are.

For verification, the build is the main guard: a clean compile with no remaining references to the old name. Beyond that, a quick manual or UI-level check should confirm that deleting a customer still asks for confirmation and aborts on "No", both with and without invoices linked. It should also confirm that an informational dialog such as a successful CSV export still shows the same caption and icon. If any test helpers or fakes stand in for the message box, they need the same rename.